Two gaps in verify-code sign-in. For an account with no user behind it, a wrong code leaves the issued code in place, so any number of further guesses can be tried against the same code. For real users, wrong codes keep counting toward lock-out even after the user later signs in successfully, so occasional typos spread over many sessions can end in a lock-out. A wrong code against an unknown account should use up that code, and a successful sign-in should clear earlier failures.

Today the validator looks up the cached code for the account and purpose. If no entry exists, it logs the failure and counts nothing. When the code does not match and `user` is null, it only sets an InvalidGrant result and raises a `UserLoginFailureEvent`. The cached entry stays, and nothing else limits retries because unknown accounts have no lockout counter. On success it removes the cache entry, raises the success event and updates the security stamp. It never resets `AccessFailedCount`, so failures recorded before a good sign-in still count toward lock-out.

For unknown accounts I want to call `SecurityTokenCache.RemoveAsync(securityTokenCacheKey)` before returning in the wrong-code branch. After that, a retry falls into the missing-entry path and a fresh code must be requested. I prefer this to keeping a separate counter for nonexistent accounts. Removing the entry reuses the cache we already have and needs no new state. The comments on both branches should then say that a code can also be spent, not only expire or never be issued. On success, `UserManager.ResetAccessFailedCountAsync(user)` goes next to the stamp update, with `CheckErrors()` like the neighbouring call. Wrong codes from real users still follow their existing lockout handling.

The test should send a code to a made-up account, submit a wrong code and expect "InvalidGrant:PhoneVerifyInvalid". Then it should submit the correct code and expect "InvalidSmsVerifyCode", which shows the code was spent. A test that a success between wrong codes keeps the user from reaching lock-out would also be worth adding.